Drop the SvidTests test that sends an SVI3 read frame to an address where no regulator sits and expects "0xFF". That behaviour is no longer something we want to pin down. The remaining SVID and SVI2 tests should keep running against the "svidbl1" board.

Today, Svi3FrameToAnAbsentAddressGetsNoAnswer connects to "svidbl1" and opens frmLanletraSvi3Emulator. It adds a Read entry for SVI3 address 9, register &H31, sends it, and asserts that the first row of lvwReceive shows "0xFF" in subitem 3. Its own comment explains why: the SVI3 frame starts the way an SVID frame to the regulator at 5 would. Because nothing answers at address 9, the test expects FF. That makes it depend on how the bus and board behave for an absent address. The reasoning in the comment is indirect, and the expectation no longer matches what we want to guarantee.

I considered rewriting the assertion to some other value. I am removing the test instead, because any replacement expectation would still be a guess about absent-address behaviour. The neighbouring tests, such as Svi2TelemetryShowsTheVoltagesOfTheVidsSent, stay as they are. Whether other code or tests touch this SVI3 absent-address case still needs a look.